The guided tutorial misbehaves in a few places. In the second guided match, tapping "next" by hand does not show the message that follows the current one; after "SOME CARDS CAN BE COMBINED TO FORM A MORE POWERFUL COMBO CARD." the player should see "TRY COMBINING DANCE BOT WITH BUILD BOT." Jumping to the Funderdome tutorial, once that part has begun, should open on its own welcome, "WELCOME TO THE FUNDERDOME!". The main sequence should also be able to show its final message. Players who follow the tutorial get lost when these steps go wrong.

When a match message is advanced by hand, the code picks the next entry with `currentlyShownMessage.index + 1` and checks it against `matchMessages.Length - 1`. That `index` is probably the message's own number, not its position in `matchMessages`. The second guided match opens with message 10, which is the eighth entry, so adding one lands on the wrong message. The check for the last entry also reads `currentlyShownMessage` after `ShowMessage` has run, when it probably already refers to the new message. I'll drive both the lookup and the end check from `currentMatchStep`, so that the sequence resets to `None` when the step being shown is the last one. I still need to check where `currentMatchStep` moves forward, so that a manual next and the automatic flow don't drift apart.

`JumpToArena` returns early unless `TUTORIAL_SEQUENCE_ARENA` has been set. After that it calls `SkipToStep(0)`, which probably works on the main sequence and not on the arena. Adding arena handling to `SkipToStep` would work, but it is simpler to set `currentArenaStep` to 0 and call `ArenaSequence()` directly.

While I'm here, the main sequence only shows a message when `currentTutorialStep < mainMessages.Length - 1`, so its final message can never appear. The bound should be `Length`. The "LETS TRY RESEARCHING ONE NOW!" entry is numbered 57 and should be 56. I should check that nothing else looks that message up by 57.

I'll add two tests. One plays through to the second match, waits for the combo message and calls `NextMessage`, then asserts the Dance Bot/Build Bot text. The other sets the arena key, jumps, and asserts `IsArenaSequence()` and the welcome text.